The data-driven render controls are out of step with their base class. They still read the old display-only field and still take entity attributes from old per-control variables. Bring them in line with the base class's current member names so the Render namespace compiles and behaves as before.

In this control, the DisplayOnly property reads and writes `_displayOnly`, and its setter enables the button when the value is false. The contact-autopopulate loop walks `dataItem.Attributes`. The sibling renderers use the same two patterns: some read `_displayOnly`, one uses `isDisplayOnly`, and others name their entity `dataItem`, `dataModel` or `kk`. The fix that fits all of them is to point every control at the base class's `displayOnly` field and its `info` entity. Keeping private aliases in each control would leave the inconsistency in place.

The logic itself stays the same. The setter still sets `button.Enabled = !value`, and the loop still skips any attribute whose contact role is empty. I need to confirm that `info` holds the same entity that `dataItem` held. If it could be null at this point, the loop would throw. A test should check that toggling DisplayOnly flips the button's enabled state. A second test should check that contact attributes are still filled in from `info`. Other renderers in the namespace need the same renames. Unused usings can be dropped where they turn up.